In MakeWordMiniGamePrototype's editor validation, the loop variable over `_words` is misspelled as "strucure". It is a small readability issue. Fix the spelling so the code reads cleanly and searches for "structure" find it. Validation behaviour and the error message must stay exactly as they are.

`OnEditorValidate` calls the base validation and then walks `_words`. For each entry, it logs an error naming the word and `assetName` if any value in `blankLettersNumbers` is greater than `word.Length`. The comparison is strictly greater-than because the blank numbers are 1-based, as the existing comment says. The only problem is that the loop variable is spelled "strucure". That is a typo, not a bug, but it is distracting and makes searching for the word harder.

I'll rename the variable to `structure` everywhere it is used in the loop: the `foreach`, the `Any` predicate, and the interpolated `Debug.LogError` message. The variable is local, so nothing outside this method refers to it and no other file needs changing. The check stays at `num > structure.word.Length` and the message text stays the same, so behaviour is unchanged. Any existing test of the out-of-bounds logging should still pass without edits. Confirming that it compiles is enough.